On devices whose locale uses a comma as the decimal separator, such as German, type-one levels load with wrong or failing transforms. The level tables store numbers with dot decimals. They should read the same on every device, so levels look right for all players.

EmptyObjectGeneratorT1 reads scale, position and rotation from the CSV rows with a bare float.Parse. That uses the current culture. Under de-DE, a value like "5.2" is not read as five point two, because the dot is a group separator there. It either comes out as a different number or throws. The tables are data files written with dot decimals, so the culture of the running device should not matter. I will pass CultureInfo.InvariantCulture to every float.Parse in the generator: the zoom transform row, the row after it, and the rows in the loop further down. I will not rewrite the CSV data or set a global culture at startup. Either would be more fragile and would touch more than this reader. Other generators probably parse the same way and still need a look.

The test should set CurrentCulture to de-DE and build level 2 with EmptyObjectGeneratorT1. It should then assert that sp1 lands at (5.2, 2, 16), which pins down the fractional component. It must restore the saved culture in a finally block so the other tests are not affected.